In the wall-breaking script, some local variable names make the code harder to read than it needs to be. The array of child rigidbodies is called `chs`, and the array of raycast results is called `ray`, even though it holds hits, not a ray. These should get clear, descriptive names so that later readers can follow the break and explosion logic. Behaviour must not change at all.

`BreakWall` does two things. When it breaks, it collects every `Rigidbody2D` in its children and sets `isKinematic` to false. On a tap, it calls `Physics2D.RaycastAll` one unit to the right from the tap point and loops over the results. If any result's collider belongs to this game object, it calls `breakWall()`. When `useExplosion` is set, it collects the children again and pushes each one with `AddForceAtPosition`. The names get in the way: `ray` is an array of `RaycastHit2D` results, not a ray, and `chs` is an unclear abbreviation. I'll rename the results array to `hits` and both child arrays to `bodies`.

This is a pure rename, limited to method scope. Each `bodies` declaration lives in its own method, so the two don't clash. The loop variable `rb2d` stays as it is. The raycast arguments, the null-collider check, the game-object comparison and the force call all stay the same. I considered also pulling the repeated `GetComponentsInChildren` lookup into a helper, but that would change structure, and this task is only about readability of names. No other code should be affected, because locals can't be seen from outside. A test, if one is wanted, only needs to confirm that a tap on the wall still breaks it and applies forces exactly as before.